The statistics storage interface is named IStatisticsStore, while its implementation is SqlLiteStatisticsStorage and the code around it speaks of "storage" everywhere. The interface name should match that storage naming, so the API reads consistently and is easier to find. Behaviour should not change.

In this file, the private Storage property, the return type of CreateStorage, and the local storage variable inside it are all typed as IStatisticsStore. SqlLiteStatisticsStorage implements that interface alongside MarshalByRefObject and IDisposable. Everything else already says "Storage": the class, the property, the method and the variable. Only the interface says "Store", and that mismatch is the whole problem. I rename the interface itself to IStatisticsStorage rather than add an alias or a second interface. Keeping two names for one contract would only spread the confusion further.

This is a pure rename. The logic that creates the separate AppDomain and resolves assemblies stays exactly as it is. The interface declaration, the implementing class and every other reference need updating together, and I still need to search the project for remaining uses. Because the storage is probably created across the AppDomain boundary by type name, I also need to check for string-based references. The compiler catches the typed references, so a successful build plus the existing statistics tests is the real check.